Loading pricing for an order item service should build cleanly and do only the work it needs. The price-interval lookup type should resolve without ambiguity. When fetching the owning order's person, only the price group is needed, so the person's sub-items should not be loaded.

In the order-item-service branch, the code loads the owning order's PERSON with `loadSubItems: true`. It then reads only `PRICE_GROUP_ID` to call `GetSaveDetailByGroupInterface`, so loading the sub-items is wasted queries on every call. I plan to drop that argument and rely on the default of `select(id, false)`. I still need to check that the default leaves `PRICE_GROUP_ID` populated, and that nothing later in this method reads the person's sub-collections.

The second issue is `var tableRefIDAvcPricingBus = new tableRefIDAvcPricingBus();`. The local has the same name as the type. With the WelsaNex business namespaces also in use in this project, the unqualified type name is probably ambiguous or shadowed. Renaming the local would touch the `GetList` call below it. Qualifying the type as `GalrelorHelper.Business.BusinessObject.tableRefIDAvcPricingBus` is smaller and makes explicit which implementation is used. A test should confirm that `CombinedPricingList` still reflects the person's price group. It should also confirm that `IntervalList` stays untouched when `GetList` returns null or an empty list.